The per-thread worker loop in ThreadInfo can fail when another thread aborts a state machine while the loop is walking its list. The machine is removed, and the loop then asks for an index that no longer exists. The loop should stop quietly in that case and not throw.

Right now the loop in ThreadInfo reads a StateMachine from m_StateMachines by StatemachineIndex with nothing around it. The comment says only to retrieve the state machine for this thread. Machines are also removed inside this loop, and the index steps back to revisit the slot. Another thread can abort a machine and shrink the list between the count read and the Item call. When that happens the index falls past the end and Item throws, which probably takes down the worker's pass.

I'll take the list's SyncRoot around the fetch and check StatemachineIndex against the current Count inside the lock. If the index is out of range, I leave the loop with Exit Do. I am not re-reading the count and then calling Item as two separate steps, because that keeps the same race. I still need to check that the abort path locks the same SyncRoot when it removes a machine, or the lock does nothing. A test should abort a machine from another thread while the loop runs and confirm there is no out-of-range exception.